The access-token procedure is cluttered with casts that do nothing: the port, timeout and secure values are wrapped in int conversions and the web-service path in a string conversion. This adds noise and likely code-analysis warnings about redundant casts. Other generated procedures in the project get the same tidy-up. The HTTP call must behave exactly as before: same host, port, timeout, base URL, secure flag, body and endpoint.

Right now prcaccesstoken loads the web-service settings through prcobtenerinfows into AV11SDTInfoWS. It copies them onto AV12httpclient, posts a JSON body with the escaped username and password to gxTpr_Ws, and reads the response into AV10AccessTokenSDT. Port, Timeout and Secure are assigned through explicit (int) casts, and gxTpr_Ws goes through a (string) cast before reaching Execute. I plan to drop these casts and leave the logic alone. The same cleanup runs through the sibling procedures: redundant DateTime, decimal and string casts, the unused currentPage locals, and `if (true) break;`.

The risk is in the types. Dropping (int) only compiles, and only keeps the same value, if gxTpr_Port, gxTpr_Timeout and gxTpr_Secure are already int or convert to int implicitly without loss. If one of them is a long or a decimal, removing the cast breaks the build. So before committing I still need to check the SDTInfoWS property types and the setter types on the HTTP client. gxTpr_Ws should already be a string. A test should confirm the project builds with no new warnings, and that a token request still goes to the configured host, port and endpoint with the same timeout and secure setting and still fills the access token.